The group subtotal boxes in the generated report show a running page total instead of the sum for each group. Under every Group1Header group the figure resets at page boundaries and not at group boundaries, so the per-group sums are wrong whenever a group spans pages or a page holds several groups. Each subtotal should reflect only its own group.

Both places that configure control.TextBoxSubTotal set SummaryGroup to "Group1Header", SummaryFunc to Sum and SummaryRunning to None. Both also set SummaryType to PageTotal. With PageTotal the engine accumulates per page, and the SummaryGroup setting is probably ignored for the reset point. So the box prints a page-level sum even though it is clearly meant to total the group. The fix is to set SummaryType to SubTotal in both blocks. That ties the reset to Group1Header, and the existing SummaryGroup value becomes meaningful.

I keep SummaryRunning at None, because a running summary would carry values across groups. I leave the format, alignment and font untouched. The two blocks seem to be parallel branches, probably differing by layout condition, so both must change or one path stays wrong. A test should render data where one group spans a page break and another page holds two groups. It should then check that each subtotal equals its own group's sum.